The reset-settings action in the General settings control no longer builds: its call to rebuild the organize-settings document passes the global settings object with a parameter modifier that does not match what the rebuild method expects. Reset must compile again and still leave cGlobal.oOrganizeSettings pointing at the freshly rebuilt document.

When the user confirms a reset, the handler deletes the file at cGlobalSettings.xmlOrganizeSettings, calls XmlOperations.createSettingsXmLDocument to rebuild the document, and then shows the reset confirmation box. The comment above the call already says the rebuild replaces cGlobal.oOrganizeSettings through a ref argument, yet the call passes it with out. C# will not accept an out argument for a ref parameter, so this call site is probably what breaks the build. It seems to belong to a wider round of helper signature and name changes; EnumUtils.DescriptionValueOf2 is also being renamed elsewhere.

The fix is to pass the field with ref. Because cGlobal.oOrganizeSettings is a field, it is always definitely assigned, so ref works without an extra initialisation. I am not adding an out overload, because the comment documents ref as the intended contract. The order stays the same: delete the file first, then rebuild. Other callers of createSettingsXmLDocument probably need the same ref fix, and I still need to check them. A test should confirm that after a reset the settings file exists again and cGlobal.oOrganizeSettings is the new document, not the old instance.